The helpers for turning a native string into a managed string and then freeing it are reached in mixed ways: sometimes through a qualified Tools prefix, sometimes as extension calls. The engine should reach them one plain way, with no dependency on that Tools namespace.

Right now, when the bdaeCategory property is read, the code gets a native string with GetPropertyAsNativeString. It converts it through Tools.MoreMarshal.NativeStringToString and then frees it with Tools.MoreMarshal.DestroyNativeString. Only the hash of the category is kept. Elsewhere, GetActivePopupId calls the same pair as extension methods on the IntPtr. The MoreMarshal helper is probably moving so that it resolves directly from Ixtarex.Engine. If so, the Tools qualifier here breaks or points the wrong way. I'll drop the prefix and call MoreMarshal by its plain name.

The extension-style call sites move to the same explicit static form, so no caller depends on the old namespace being imported. I'll also prune stale using directives, such as the one for Ixtarex.Game.Tools. Other call sites across the project still need a look. The order matters and stays as it is: convert first, then destroy, so nothing reads freed memory. A test should check that the category still reads correctly, that the hash stored from it is unchanged, and that the native buffer is released exactly once.